The scanner mishandles several things. Nested conditional directives go wrong: an `{$else}` inside a block that is already skipped switches output back on, so code in an excluded region gets compiled. A stray `{$endif}` with no matching `{$ifdef}` fails with a runtime stack error instead of a proper scanner error. A brace comment such as `{}` swallows the next character. Directive arguments containing an underscore are cut short. Byte values above 255 are accepted. The source file also stays open while scanning. Conditional compilation needs to nest correctly and errors need to be reported clearly.

The scanner opens the source with a `StreamReader` and keeps it for the whole scan, so the file stays open for as long as scanning takes. I want to read the text in one go with `File.ReadAllText` and scan from a `StringReader`, which releases the file at once. The encoding fallback to UTF-8 stays the same. `Reader` then holds a `StringReader`, so I still need to check that its declared type and every place that uses it work with a plain `TextReader`.

The conditional directives are the main bug. Today `ifdef` and `ifndef` change `AllowAddToken` first and then push the result, and `else` sets `AllowAddToken = !IfStack.Peek()`. Inside a block that is already skipped, the inner `ifdef` pushes false, and its `else` then turns output back on. I will make the stack hold the state of the enclosing block instead. `ifdef`/`ifndef` push the current `AllowAddToken` before deciding. `else` becomes `IfStack.Peek() && !AllowAddToken`. `endif` restores the enclosing state with `Pop()`. With this scheme `endif` no longer needs to peek after popping. The old pop-then-peek also broke when there was nothing left to peek. The stack probably starts with one base entry, so I treat `Count == 1` at `endif` as unbalanced and raise a `ScannerException` with "endif без ifdef" at `Pos`, not an empty-stack exception.

Several spots in the character loop call `Read()` where they only mean to look ahead. After `{` the code reads the next character to test for `$`. For `{}` that consumes the closing brace, so the comment runs on into the rest of the line. I will peek, and consume the `$` only when it is there. Inside the brace-comment scan, the check for a second `/` has the same flaw, and the inner loop already reads on, so a peek is enough there too. The identifier loop inside a directive accepts only letters. I will also accept `_`, and digits after the first character when `IdentArgRus` is set. That flag's meaning is unclear to me, so I keep the digit rule tied to it exactly. The byte directive accepts any int that parses, even though its message says 0..255, so values above 255 must be rejected as well.

Other parts of the compiler change at the same time: command-line parsing, the exit code on a failed compile, and compound assignment in the parser. They don't touch this file.

Tests should cover a nested `{$ifdef}`/`{$else}` inside a skipped branch, which must emit nothing. They should also cover an `{$ifdef}` inside an active `{$else}`, where the code after its `{$endif}` still runs. A lone `{$endif}` must report "endif без ifdef". A line starting `begin {} // comment` must still report the later error at the right line and column, which guards the look-ahead fix.